Typing a cost center that matches nothing into a line of the cars expense screen misbehaves instead of simply clearing the cell. With no match, the picker should close at once, and the line should be left without a cost center: an empty cell and no id.

When its filled list has zero items, FrmCostCentersSearch calls Dispose() from inside its own load. FrmMaterialSearch and FrmAccountSearch do the same. These forms are shown as modal dialogs. Disposing a form while ShowDialog is still setting it up probably breaks the caller: ShowDialog may throw, or the caller may read a result from a dead form. So the grid's end-edit path likely never gets to clear the cell. Close() instead lets ShowDialog return normally with a cancel-style result. That mirrors the one-match case, where setting DialogResult closes the dialog once load ends. I am changing all three pickers together because they share the pattern.

I still need to check that the caller in FrmCarsExpense treats a non-OK result by setting the cell value to an empty string and the Tag to 0, rather than keeping the typed text. The test should show the form, add an expense line, and type "none such" into ColCostCenter. After EndEdit, it should assert that the value is "" and the Tag is 0.